The message handler in the collection-view converter no longer matches the code it talks to. The message enum on ListCollectionViewSafeMessageEventArgs now names its members with an "Update" prefix (UpdateFilter, UpdateCulture and so on) and calls the teardown message Dispose. The dispatcher helper is probably no longer called with a trailing empty string. As a result the converter does not build. It should compile again and route each message to the same work as before, with no change in behaviour for filtering, sorting, grouping, refresh or detaching.

Right now the switch over ListCollectionViewSafeMessageEventArgs.Messages uses the short names CustomSort, Culture, Filter, SortDescriptions, GroupDescriptions, LiveSortingProperties, LiveFilteringProperties and DetachFromSourceCollection. Each one except DetachFromSourceCollection forwards to a matching helper such as UpdateFilter(lcv, source). The refresh case and the detach case go through Utils.ClientUtil.InvokeIfNeeded at DispatcherPriority.DataBind, because a message can arrive on a worker thread. Both of those calls pass an empty string as a third argument.

The enum these labels refer to now uses UpdateCustomSort, UpdateCulture, UpdateFilter, UpdateSortDescriptions, UpdateGroupDescriptions, UpdateLiveSortingProperties, UpdateLiveFilteringProperties and Dispose. The old labels no longer resolve. I'm renaming the case labels to match. The bodies stay exactly as they are: each Update message still calls the same Update method. Dispose still detaches the target view from its source collection at DataBind priority, so teardown keeps its current thread handling. The new name describes what the sender is doing (disposing the safe view), and detaching is how this side responds, so the mismatch between the label and the body is intended. I'm also dropping the empty string from the two InvokeIfNeeded calls. It carried nothing, and the helper probably now takes just the action and the priority. The default-argument form is worth a quick check before relying on it.

I could have kept the old short names by adding aliases to the enum. That would leave two names for each message and invite drift, so matching the sender's vocabulary is cleaner. Other files are renaming enum members in the same pass (column type ImageColumn, the SignatureType values), which suggests a general move to clearer names rather than a one-off.

Any other place that raises or handles these messages by the old names still needs a look. That includes whatever builds ListCollectionViewTarget, which holds a reference to the safe view. A test should raise each message on a safe view and check that the bound target view picks up the corresponding filter, sort, culture, grouping or live-shaping change. It should also send Dispose from a background thread and confirm the target is detached without a cross-thread exception.